The per-turn limit on key frames is written as the bare number 4 in several places in the line-drawing component and the game GUI. If the limit changes, every copy has to be found and kept in step. The limit should be defined once, so the places that check it cannot drift apart.

In DrawLineComponent, three places compare frameMgr.keyFrameCount() against the literal 4. The touch-began handler returns early when the count is already at or past 4. The drawing loop stops drawing and returns. AddSurplusMoveKey clears the pending points and returns when frameMgr is null or the count is at or past 4. GameGUI repeats the same check, and it also works out the number of remaining slots as 4 minus the count. These all mean the same thing: the most key frames allowed. I'll have them refer to a single constant on FrameManager, MAX_KEYFRAMES, because FrameManager owns the key-frame list and keyFrameCount. A local constant in each class would just move the duplication somewhere else.

The comparisons have to stay exactly as they are, >= in the guards and < where GameGUI adds the surplus move key, so nothing changes while the value is still 4. In the same GameGUI pass I'm also swapping a magic message-box tag and keyType checks against 0 for their named enum values. A test should confirm that drawing and skill input still stop at the limit, and that the surplus move key is only added while the count is below the limit.